The boss tests have nothing for the tutorial fight against Granny, where an allied guard follows the player into her room and fights her. We need a scenario test for it. While the guard is alive, Granny should target him and leave the player unhurt. The guard should really fire at her, and she should be moving around. Once the guard goes down, her bullets should start hitting the player. Without this, a regression in her target choice or in the guard's behaviour would go unnoticed.

The boss test class already covers other bosses, such as Granzilla's ranged jump, but it has no case for Granny and the ally guard. To test her I need a scene with a room, a level with one trigger objective far down the corridor so the level doesn't finish early, an ally guard, and Granny facing back toward the entrance. The scene builders Scenes.Granny and Scenes.TutorialGuard are being added next to the other boss builders. Scenes.Granny wires the allies into her enemyList and into her pistol's enemyHealthList, so the ally has to be built before her.

For the first phase I walk the player forward for the first 4 seconds of a 10-second loop and step the engine frame by frame. On each frame I check whether any of the ally pistol's pooled projectiles is active, which tells me he actually fired. I expect the ally's health to end up between 1 and 90, meaning he was hurt but is still alive. The player should still be at full 100. Granny should also have moved more than 1 unit from where she started, which shows she is active and not stuck. The ally is tagged "Player" and sits on the player layer, so these checks depend on her bullets telling him apart from the player by hit box. That is exactly what this phase pins down.

For the second phase I kill the ally outright with SetDamage(1000, true) and run 4 more seconds. The player's health should then fall into the 1 to 95 range. Each bullet does 5 damage, so at least one hit has to land, but the player must not die. At the end, the engine's exception list should be empty, which catches errors thrown during retargeting.